Several local variables in the spreadsheet-reading code have names that mislead or tell the reader nothing. The cell-value lookup uses single-letter names such as `f` and `s1` for the cell's data type and the shared string table part. The row import and the timestamp readers use `sql_`-prefixed names such as `sqlFstVal`, even though the code reads spreadsheet cells and has nothing to do with SQL. Please give these variables names that describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The cell lookup finds a `Cell` by its `CellReference` and then branches on `c.DataType.Value`. It keeps that value in a variable called `f`. For Boolean cells it returns "FALSE" when the text is "0" and "TRUE" otherwise. For shared strings it looks up the `SharedStringTablePart` in a variable called `s1` and returns the text of the entry at the index the cell holds. Neither name says what it holds. `s1` is also close to the `s` the same method already uses for the sheet, which makes the code easy to misread.

The row import loops over the `Row` elements of the quantity sheet. It reads the sequence number into `sql_SeqCount`, the OA-date time into `ValueTime`, and the integer sample into `sql_Value`. It then adds them to the stream when the time is after `StartDateTime`. Two of the timestamp helpers read column B cells into `sqlFstVal`. One reads only B1. The other walks down the rows until a read throws, and the value is reused for every row, so "first value" is wrong there as well. The `sql` prefixes suggest a database source that this code does not use. My guess is that the prefixes remain from similar code elsewhere, but here they only mislead.

The fix is to rename the variables and nothing more. I'll use `cellType` for the data type and `sharedStringPart` for the table part. In the import loop I'll use `SeqNo` and `SampleValue`. In both timestamp helpers I'll use `cellText`. I am matching the capitalised style the loop already uses for `ValueTime`, `StartDateTime` and `QuantityName`. `SeqNo` is the same word as the stream's `SeqNo` member. That is fine, because the local is a `byte` and the member is reached through `GetStream(DataFormat)`, so the compiler keeps them apart. I'll leave the other names alone, such as `retVal`, `c`, `r` and `totalCount`, as well as the existing comments, including the misspelled "Inaccesible". Changing them would go beyond a pure rename and could touch behaviour or a string that callers rely on.

Edge cases come down to keeping behaviour identical. The conversions must stay the same. `Convert.ToByte` should still throw for sequence numbers above 255. `Convert.ToInt32` should still throw for non-integer values, so the catch still returns false. `CultureInfo.InvariantCulture` stays on both `ToDouble` calls. The B1 reader must still set `Valid` only when the text is non-empty. The row walker must still break on empty text and must still stop at the throw, keeping the last good timestamp. The start of the interval stays exclusive and the end inclusive.

All of these variables are local to their methods. No signatures, fields or public names change, so no other file needs updating. I still need to check that none of the new names clashes with a local or parameter already in the same scope. `cellText` appears in two separate methods, so that is fine. `cellType` and `sharedStringPart` are new inside the lookup method, but I should confirm that.

For tests, the existing behaviour is the thing to pin down. A workbook with a Boolean cell should read "FALSE" for "0" and "TRUE" for "1". A shared-string cell should return the table text. A row import over a time window should keep the same rows and values, and a row with a sequence number above 255 should still make the import return false. The B1 reader should give the first timestamp. When B1 to B3 are present, the last-row reader should still return B3's time. If these tests give the same results as before, the rename is confirmed to be purely cosmetic.